The Vout calibration "Calculate" handler computes a y-intercept/offset value that is never used. The only output it fills is the gain. Across the calibration pages this dead arithmetic triggers unused-variable warnings and misleads readers into thinking an offset is applied. It should be dropped, and the gain result should stay unchanged.

In btnCalibVoutCalculate_Click I compute slope as the readback span over the measured span, with every value divided by 1000. I then scale lCalibVoutGainDefault by it and write the result to tbCalibVoutGain. I also compute yintercept from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2, but nothing reads it, so it is dead code. It does have one side effect. A bad entry in tbCalibVoutSetVout2 makes Convert.ToDouble throw, and that sends the handler into the catch. Once the line goes, that field is no longer parsed here, so an invalid Set value probably stops raising the error message on this button. I accept that, because the gain does not depend on that field.

I remove both the variable and its computation rather than wiring an offset into any output. There is no offset field to fill, and wiring one in would change calibration behaviour. The same dead offset line shows up in the sibling device pages, so I clean those up too. A test should check that the gain text stays the same for the same inputs.